When the server sends a base user data packet that leaves out some optional sub-messages, the client overwrites its local state anyway. The eighth job-change progress, the guild alert flag and pending offline rewards get replaced with empty or default values, so players can lose UI state or reward prompts. Also, the current random-purchase info in the packet is never copied into the client data pool, so the random shop shows stale purchase data. Absent fields should leave existing client state alone, and the purchase info should be stored.

Right now the handler copies every field from the incoming packet except CurRandomPurchaseInfo straight into the data pool. For optional protobuf fields that means an absent value looks the same as a real default. ChangeJobEightUserData, GuildAlert and OffLineData are assigned unconditionally, so a packet that doesn't carry them wipes whatever the client already knew. The packet type exposes Specified flags for these three, so I can test presence directly instead of guessing from the value.

I'll guard those three assignments with their Specified checks. I'm not turning it into a null or zero comparison. For GuildAlert a false or zero may be a legitimate update, and only the Specified flag tells "sent as default" apart from "not sent". I'm leaving the other fields in the handler unconditional, since I don't know that they're optional or that partial updates involve them. Widening the guard to everything could stop legitimate resets from reaching the client. One edge case remains. On a fresh login where the server omits these fields, the pool keeps its previous or initial values. That's probably fine, but a relog after a state change deserves a quick check.

Separately, CurRandomPurchaseInfo arrives in the packet but is never stored. I'll assign it to pool.CurPur next to the other shop data. I still need to confirm that CurPur exists with a compatible type and that the random shop UI reads it. A test should send a packet without the three optional fields and assert the pool keeps its prior values. Then it should send them explicitly set, including default values, and assert they overwrite. It should also check that CurPur mirrors the packet's random purchase info.